The dark boot group reads its setting through the library-wide static RDM writer, so it always talks to the global bus. It cannot be pointed at a different connection, such as a fake device in tests. The dark boot value should be read through the writer the group is given, like the other device groups.

Both the cached refresh, DarkBootEnableUpdate, and the property getter build a GetDarkBootPackage for dev.RDMDevice.UID. They send it through RDMLib.RDMLib.Writer.SendAndRecievePackage with 200 and 10 as the numeric arguments, and set _darkBootEnabled to null when no reply comes back. Because that writer is a fully qualified static, nothing outside the library can swap it. A fixture that answers GETs for a fake device never sees these requests. The fan calibration, base white and color calibration groups are moving to an unqualified Writer at the same time, probably a member the groups share. I switch this file to the same Writer rather than inventing a separate way to inject a writer just for dark boot.

Both call sites have to change together. If only one does, the getter and the cached refresh would talk to different buses. The arguments, the generic type and the null-on-no-reply handling stay exactly as they are. Only the target of the call changes. A test should run a fake device that answers the dark boot GET and check that the group reports the fake's value. It should also check that the value comes back null when the fake stays silent.